The battle list item (BattleItem) still reaches game data through the old App.My entry points: App.My.WorldManager for data systems keyed by DataSystemType values, and App.My.GameDB for hero configuration. The rest of the battle UI is being moved onto the current-game accessors. This file needs to follow so the project keeps building against a single, consistent way of reaching data systems and config. Display must not change. That covers the cooldown timer, the "Lv" label with its +1 offset, and the hero slots filled from hero config.

BattleItem reads runtime state and static config in four places. While Info.IsSelfBattle is true, Update looks up the battle-list data system through App.My.WorldManager.GetDataSys(DataSystemType.DS_BATTLELIST) and formats nowCoolTime into TimeLabel. The setup path fetches the user data system with DS_USER to show the level, using the stored zero-based level plus one. Two loops over upess get each hero's PBWarriorConf from App.My.GameDB.GetHeroConf(gid, starLevel). The sibling UI classes are switching to App.CurGame.DataSysMgr with DataSysID values and to App.CurGame.ConfigManager. If this file keeps the old calls, it would be the odd one out, or it would stop compiling once the old paths go.

The fix is a like-for-like swap. DS_BATTLELIST becomes DataSysID.BattleList, DS_USER becomes DataSysID.User, and GameDB.GetHeroConf becomes ConfigManager.GetHeroConf with the same arguments. The surrounding logic stays as it is, including the casts, the level offset and the slot activation. I'm not adding a local helper or caching the managers, because the other files call App.CurGame directly at each site and matching them keeps the migration easy to review. I still need to confirm that BattleList exists in DataSysID and that ConfigManager.GetHeroConf has the same signature and return type. Both are probably true, but I haven't verified them.

The `as` casts carry the same risk as before. If the lookup returns something else, user is null and Update would throw when it reads nowCoolTime. I'm keeping that behaviour unchanged, not adding guards. A check should show that a self-battle item still displays the cooldown, the correct "Lv" text and the hero icons.